Role types are checked with bare numbers like 1 and 2 throughout the code, including in the lifetime comment filtering for "[INTERNAL]" tags. Readers cannot tell which role is meant, and a mistyped number would silently break visibility rules. The checks should name the role explicitly, with behaviour unchanged.

In the comment-building part of TaskLifetimeFullView, userRoleType is compared to the literal 1 in two places. The first comparison decides whether an "[INTERNAL]"-tagged comment may be shown. The second lets the user bypass the check on the previous lifetime's privacy. The surrounding code comment only says "role type 1", so a reader has to know elsewhere that 1 means the executor role. I'll compare against (int)Enums.RoleType.Executor instead. That assumes the enum's Executor value is 1, so I need to confirm it before relying on it. If the value differed, internal comments would leak or vanish.

The same magic numbers appear in the user filter (1 becomes Executor) and in the notification code (2 becomes Client). Those get the same treatment, so the whole project reads consistently. Other literal role-type comparisons probably remain elsewhere and still need a search. The logic, the "[INTERNAL]" stripping and the "|" separator all stay as they are. A test should check that an executor sees an internal comment with the tag stripped and that other role types do not see it. It should also check that a non-executor is hidden from a comment whose previous lifetime entry is non-public but has a comment.